The daily dungeon mode does not work against our private server. Opening the daily dungeon page from the lobby should list today's dungeon for the current UTC weekday. Only the day's first area should be enterable, and the second stays locked until the first is cleared. The player should be able to start that area, win the battle, and return to the lobby. The server should record the cleared stage. This matters because daily dungeons are a core repeatable mode that players expect to work every day.

Today the adventure tests drive chapter stages through the real client with scripted UI actions, and they check the server log and the account's stage records. Nothing covers the daily dungeon flow, so the server probably lacks proper handling for it. The page may list the wrong dungeon or none, the enter and start requests may not be answered, or the clear may not be saved to the account. I need the server to send a daily dungeon list keyed to the weekday. It must answer C2S_DAILY_DUNGEON_ENTER and C2S_DAILY_DUNGEON_START for the chosen dungeon. On victory it must record the stage in account.Stages like a normal clear. Which handlers and data need to change still needs a look in the server code.

I key the day off DateTime.UtcNow, mapping Sunday to 6 and other days to the weekday minus one. Each day has three areas, and its first area is index*3+1, following the Daily_Dungeon_Info layout. Locking matters here. A click on the second area's row must do nothing, so the server should report that area as not yet available. It should not accept the request and then fail later. Running the test near midnight UTC could flip the day mid-run, which is a small risk I accept.

The test should enter through DailyDungeonPage and pick the first type item. It should try the locked second row, then start the first area and play it on auto to victory before returning to the lobby. It should pin these facts: the shown dungeon UID equals the computed id, the battle type is DailyDungeon, the battle is won, and the lobby comes back. It should also check that exactly one ENTER request was logged, so the locked row sent nothing. The ENTER and START requests must carry the right dungeon id, and stage 20101 must end up in the account.